The OfficeControlTags class, which holds the tag strings used on the add-in's Word controls, is declared twice in the DradaZo.InkGestures namespace. The duplicate breaks the build. Keep exactly one definition, with the same tag values and clear documentation.

This file ends with a full OfficeControlTags class: DisableGesturesTag, ToggleGesturesTag, ToggleGesturesMenuTag, GesturesHelpBtnTag and OptionsMenuTag, each with its own summary. The other file declares the same class in the same namespace with identical values. C# rejects two non-partial classes with the same name, so the project can't compile. I'm keeping the other file's copy as the single home and deleting this one. I'm not making the class partial, because the constants would then be declared twice, which is its own error.

The values must stay exactly as they are. The class comment warns that a changed tag means old controls are no longer found and new ones get added next to them. So I move this copy's class summary and per-constant comments into the surviving declaration, and the strings stay unchanged. I also need to check that no other file still declares the class. A build that compiles with one declaration is the main test. A test should also pin each tag string to its current value.